Choosing two copies in the printer dialog and then printing the report should give the table exactly twice. Today the copy count seems to be applied twice, so more copies come out than were asked for. A failed print also vanishes silently, leaving the user with no output and no explanation. The report should also not end with a needless empty page when the last row lands just at the footer band.

Print runs the whole job once per _intCopyCount by calling _doc.Print() in a loop, because each call fires BeginPrint and restarts from the first row. SetPrinter probably also stores the chosen count in _doc.PrinterSettings.Copies so that printing from the preview honours it. When both apply, every one of the N jobs asks the driver for N copies, which is likely where the extra copies come from. I want to keep the per-job loop, since it is what reliably restarts the rows. So before the loop I set Copies to 1 for this path and leave SetPrinter alone for the preview. The empty catch hides any exception from Print(), so I show its message in a MessageBox instead of swallowing it. A test should pick two copies via the dialog's NumericUpDown, print, and assert that the unique title appears exactly twice across the new PDFs.

Two smaller issues sit in PrintPage. The grid pen is created with new Pen and, as far as I can tell, never disposed. Pens.Black serves just as well and needs no cleanup. The page-break check sets HasMorePages whenever _Y reaches the footer band, even after the last row, so a full final page is followed by a blank one. I add the condition _intCurentRow < _data.Count so that a new page is requested only while rows remain.